The slide-rotation test for the signage window builds its slides through a one-off helper that gives each slide a different title, although titles play no part in what it checks. The test should be simpler and should show that the progress dot follows slide position, not slide content.

Today EachTickShowsTheNextSlideAndWrapsToTheFirst builds two slides with a static Columns helper. The helper sets a title ("one", "two") along with three headings and details. The test then fires the timer's OnTick through reflection and uses DarkDot to check which progress dot is drawn in Ink: 0, then 1, then 0. The titles are never read. Because the two slides differ, the test cannot tell whether the window advances by index or by something about the slide, so it proves less than it seems to.

I'll remove Columns, since this is its only caller in the file. In the test I'll build a single Slide with headings and details but no title, and pass that same instance twice. With identical content, the only thing that can move the dark dot is the window's position counter, so the assertions now pin down index-based advancing and the wrap back to 0. The reflection on OnTick and the DarkDot check stay as they are.